The race-flow tests paper over broken scenes and skip real paths. Track select only works once lock and tick images are filled in by hand. The TrackWindow prefab has its reference prefabs' script-bearing children pruned through reflection before use. The HUD's tutorial manager is renamed so it can be found. The next-track step calls the GUI method directly instead of going through a touch. Multiplayer is never retried offline after a failure, and the results screen's Next button is never pressed. The tests should run on the assets as they ship, drive input the way a player does, and cover those two flows.

Today the test helpers patch the game's content before it is used. TrackSelect loads the coins bar and the track select scene, then assigns three fresh GameObjects each to lockImages and tickImages on the TrackSelectGuiManager. BuildTrack loads the TrackWindow prefab and walks every public field whose name ends in "_Prefab". In each such prefab it destroys every child that carries a MonoBehaviour anywhere beneath it, sparing only TransformPositionsForCamera, and only then instantiates the result. The tutorial test renames hud.tutorialManager to "TutorialManager" so the code that looks it up by name succeeds. Each of these hides a defect in the scene or prefab wiring instead of exercising it. Once that wiring is fixed, the patches are noise or, worse, mask regressions.

I'm dropping all three. TrackSelect simply loads the two scenes and waits. BuildTrack instantiates Resources.Load("TrackWindow") as it is, which means the System.Reflection import goes too. The tutorial test no longer renames anything. If the assets still need any of this, the tests will fail loudly, and that is the point. Keeping the patches "just in case" would mean the suite could never catch a scene that loses its lock images or a prefab that nests a stray TrackWindow.

For the next-track step, calling gui.ChangeTrack(true) skips everything between the screen and the handler: the collider on the button, the camera raycast and the TrackSelectButtonListener. I'd rather press the button. I create a "Main Camera" object at z = -10, orthographic, with a GlobalCameraInputHandler. I project the centre of nextTrack's collider bounds to a screen point, then simulate a mouse down, step one frame and release. The assertions stay the same: trackNumber becomes 1 and the description reads "Rural Big Drop". The camera has to exist because the scene under test has none of its own. Its placement only needs to keep the button in front of it and inside the view.

In the multiplayer test, the persuader popup was left open before signing in, so I hide it with CorePopupCreator.HidePopup first. Otherwise the next popup check could see a stale popup. I'm also adding an offline pass. After the first "no ghost at any rating" failure, I set Engine.Offline so the failed answer comes back at once, press multiplayer again and expect MustHaveInternetConnection a second time. Then I restore Offline before seeding the rival. In JumpCarExtension, the branch for zero ghosts currently recurses into LoadRandomGhost without clearing challengeIsBeingLoaded. A stuck flag there could plausibly block the retry, so I'm clearing it before the recursion. Whether that alone explains a dead second press still needs a look at how the flag gates requests.

On the results screen, nothing presses Next today. I'll raise an UP input action on results.nextBtn and run until TrackSelectWindow is open and no Timer remains. While the race is torn down, its parts unsubscribe from the timer, which is an easy place for ordering bugs. The exceptions may only surface as log output, so I redirect Console.Out to a StringWriter for the duration and restore it afterwards. Then I assert the captured text does not contain "[exception]".

The tests should pin down four things. Track select and the race build from the unmodified assets. A simulated touch advances the track. A second offline multiplayer attempt still reaches the no-connection popup. Leaving results through Next logs no exception. One edge case: restoring Console.Out and Engine.Offline must happen before any assertion that could throw, so a failure doesn't leak state into later tests. Both restores already come before the checks.